When a jurisdiction is removed, the documents and folders that were fetched locally for it are not deleted. Their paths are stored relative to the local file root, but the deletion treats them as relative to the host's current working directory. Since those usually differ, the downloaded templates stay on disk. Deleting a jurisdiction should remove its local files no matter where the host process runs.

Right now the document delete joins the stored path and name with Path.Combine(path, name). The folder delete passes the stored path straight to Directory.Exists. The stored paths are relative, so both calls resolve against Environment.CurrentDirectory. When the host's working folder is not the local file root, File.Exists and Directory.Exists return false and nothing is deleted, with no error. The fix is to anchor both paths at DUConfig.Instance.LocalFileRoot before checking. I don't want to change the current directory instead, because that is process-wide state the host owns. If a stored path is already absolute, Path.Combine returns it unchanged, so it still works. A missing file stays harmless, and so does a second delete.

The test should reproduce the real setup. It fetches a template, moves the current directory somewhere unrelated, calls DeleteJurisdiction, and asserts that the fetched file is gone. I should probably also check that other callers of these deletes don't already prefix the root, or the root would get joined in twice.